The CE driver's inlet and outlet vial editors take their vial list from a provider outside the CE driver. The same list is referred to in different places as living in the RapidControl.DataHelper namespace or in CE.ModuleAccess. The CE driver should build with its vial editors filled from its own vial table provider, so that the inlet and outlet offer the driver's vial choices.

Right now this control points both vialEditorInlet and vialEditorOutlet at Agilent.LCDrivers.RapidControl.DataHelper.VialTableAccessProvider.Vialtable.StringList_VialRangeWithSpecialVialsAndVialType. A sibling control reaches a different path, CE.ModuleAccess.VialTableAccessProvider. The CE driver is being made to stand on its own, and the vial table is one per driver assembly. So the list should come from the provider in Agilent.LCDrivers.RapidControl.CE. I am retargeting both editors to that fully qualified name. I am not adding a using directive, because the existing code already spells the full path and nearby using lists are being trimmed, not extended. The ordering stays as the comment describes. DataBindings.Clear runs first, then DataSource, DisplayMember "DisplayText" and ValueMember "Value". Only then is the Value binding to Vialnumber added. That way the bound vial number is matched against a filled list. The CE provider's list items probably need to expose DisplayText and Value under those exact names. I still need to check that.

The sibling control gets the same retargeting. Stale using directives for CE.Common, CE.UserInterface and DataHelper enumerations go elsewhere. A test worth adding loads the driver, builds a method view for a G7150A configuration and finds both vial editors. It then checks that their DataSource is the CE provider's list and that a Vialnumber on the bound object selects the matching entry.